In this context menu's grid handling, the subtotal items (re-collect, subtotal, rename subtotal, delete subtotal) stay visible when the branch condition for that case is false. They should be hidden then, so users don't see actions that don't apply.

Inside the switch case that sets up the context menu items, there is an if block whose visible tail hides cmiReNameSubTotal and cmiDelSubTotal. When the if condition does not hold, nothing sets visibility for cmiReCollect, cmiSubTotal, cmiReNameSubTotal or cmiDelSubTotal. They probably keep whatever state an earlier popup left them in, so items that don't apply can stay visible.

I'll add an else branch right before the break that sets all four to BarItemVisibility.Never. That covers the missing path and makes visibility explicit every time the menu opens, instead of depending on leftover state. I only need the start of the if branch to confirm what the true path does, so I'll check it. Other cases of the switch may have the same gap and still need a look. A test should open the menu with the condition false, after a popup where it was true, and assert that all four items are hidden.